Several gameplay scripts carry redundant code that clutters them and produces compiler warnings. In the Uzi weapon's firing code, a local raycast hit and a bullet collider lookup are declared but never used, and the shot point's transform is fetched through an extra `.transform` hop and cached in a throwaway local. I want these scripts tidied so they compile without those unused-variable warnings and read plainly, with firing behaviour exactly as it is today.

In UziWeapon's fire method I cache `shotPoint.transform` into a local `sp`, declare a `RaycastHit hit` that nothing ever assigns or reads, and then use `sp.position` and `sp.forward` for the `GameController.AutoAim` call and for the jittered aim point passed to `CreateBullet`. Inside `CreateBullet` I read `shotPoint.transform.position` again and fetch `bullet.GetComponent<Collider>()` into a local that is never used. Since `shotPoint` already exposes `position` and `forward` directly, it is a Transform, and `.transform` on it just returns the same object. So I can use `shotPoint.position` and `shotPoint.forward` everywhere and drop `sp`, `hit` and the collider local. The AutoAim arguments, the jitter by `accuracy` and the spawn point are the same values as before.

I am keeping this purely cosmetic rather than reworking the aiming or bullet setup. The same kind of redundancy shows up elsewhere: `Teleport` calls `.transform` on `transform.root` and on `dst`, `HUD` casts `initialCoins` to float when the numerator is already float, `PlayMenu` rounds an integer division that already floors and calls `GetComponent<PlayLevelMenu>()` on something already cast to `PlayLevelMenu`. I'll clean those up the same way. A check should confirm that bullets and shells still spawn at the shot point and aim where they did before, and that the unused-variable warnings are gone.